There is no test that the Retry button on the quest settlement screen actually starts the same quest again. After a quest is cleared, a player who chooses Retry and confirms should land back in a fight on that same quest, as a new run with a new serial. A regression here would quietly break a common replay path.

The existing scene tests drive a quest through to settlement, but nothing clicks Retry. I want an end-to-end test that runs the tutorial, begins quest 2801, fights, and waits for the QuestSettlement stage. Then it clicks through the settlement until Retry shows, and dismisses every QuestDrop popup in a loop, letting the test loop run briefly after each click, because the drops can stack. The test should pin down that quest 2801 is marked cleared and record the current run's Serial. It should then click Retry, confirm Button0 in the MessageBox, and wait for dashBoard/Item1 as the sign that the fight is back. It asserts that the current QuestID is still 2801 and the Serial differs, which shows a fresh run rather than the old one.

For the flow to get that far, other parts probably need fixes too. Popping the last stage object can leave no stage below, so StageObject must return early when `below` is null. The test host should give EventPlayer3 hidden name and text labels so that event playback during the retry does not fail.